Updating the delivered quantity on source document lines fails whenever the database is not Access and is not SQL Server, for example on MariaDB. The generated statement uses a null-check function that only SQL Server accepts in that two-argument form. The update should produce valid SQL for every supported database type, so that converting documents (offer to invoice, and so on) works on MariaDB as well.

In the default branch, the UPDATE sets QuantityDelivered with a CASE. That CASE compares the summed Quantity of follow-up lines (matched on SourceIdDoc, SourceIdCompany, SourceIDDocType and IdArticle) against Quantity. The sum is wrapped in a hard-coded Isnull(..., 0). That form is SQL Server syntax. MySQL/MariaDB's ISNULL takes a single argument and returns a boolean, so the statement fails or means something else there. The branch is written as if every non-Access database were SQL Server. Since the document tests now run against a local MariaDB, this path breaks.

Rather than adding yet another switch case with its own hand-written SQL, I'll build the null guard through an IsNullCondition helper that takes the expression, the fallback "0" and mDatabaseType. I'll check that it exists and covers MariaDB, and add it if needed. That keeps a single statement for all server databases. The comment needs rewording because it names Isnull. The ELSE branch is not touched: a missing sum there still yields null, as the comment says.

A test should create an offer with article lines, turn it into a follow-up document on MariaDB, and assert that QuantityDelivered on the offer lines equals the follow-up quantity and never exceeds Quantity.